On the M01 variant of the VFD1 drive, the command buttons (1 to 7) do nothing: the command word always goes to 0x2000, but these drives expect it at 0x2001. The other VFD1 drives must keep receiving it at 0x2000.

Each command button enqueues a task on UserTasks, and WriteCommandWord runs during the next UpdateTick. It calls df.WriteUInt16 with a fixed 0x2000 for every device and swallows any exception. On an M01 drive the value therefore lands on the wrong register with no error and no feedback. The M01's PID page probably already addresses 0x2001, which I should confirm. I pick the address from cfg.DeviceType, comparing against DeviceType.VFD1_m01, right at the write. A per-device address table would be a bigger change than one special case needs. Any other device type gets 0x2001.

The comment in the constructor that names 0x2000 as the command word also has to mention 0x2001 for the M01. Because failures are swallowed, a reversed condition would fail just as quietly. A test should pin down the mapping in both directions: VFD1_m01 writes to 0x2001, and every other VFD1 type still writes to 0x2000.